When a nota is sent to another sucursal ("nota por enviar"), Aceptar puts the nota's merchandise back into the origin sucursal's existencia because the destination will supply it. Today it does this even when the nota never took that merchandise out, so the origin's stock grows: 10 units plus a 4-unit nota ends at 14. The return should cover only what the nota had already removed, and happen once. Afterwards the nota should no longer count as discharged. The tests should cover this with a nota that really exists and has really taken stock out.

The envío tests currently make up a pedido number from the clock in NuevoPedido. No row for it exists in pedidos or productospedido. The only thing that stands for the nota is a renglón in enviosproductos, written both locally and in the central. The nota-por-enviar test creates a product with existencia 10, adds a 4-unit renglón, sends it, and expects 14. So that test accepts the faulty behaviour: the origin gets back units it never gave up.

The fix is that Aceptar returns to the origin only the merchandise the nota had already taken out. Once it does, this setup can no longer test anything. That check probably relies on the nota's state in pedidos, such as its descargado flag, and a made-up id has no row there. I could keep the fake id and simply expect 10. That would pass, but it would only show that nothing moved when nothing was taken out. It would miss the case that matters: a nota that did take stock out.

So I'll replace NuevoPedido and Renglon with a Nota helper. It inserts a real pedido for sucursal 1 with tipoNota 1 and one productospedido row for the product, the way the nota's window saves it. It also publishes the matching enviosproductos renglón in the central, and it returns the folio. For that, Producto must return the product's id, so I'll end its insert with a select of last_insert_id(). The update of productoReferencia that follows doesn't change that value. With Nota in place, the first test no longer needs a separate Renglon call.

In the nota-por-enviar test, I'll first call GuardarDatosEnvio on the Pedido. That marks the nota as "frente" and takes its stock out. I'll assert that it returns 0 and that sucursal 1's existencia drops from 10 to 6. After the envío runs in the STA flow, existencia should be back at 10, not 14. The existing count on envios for the pedido still checks that only one envío was recorded. I'll add a check that descargado on the pedido is "0" for sucursal 1, so that a repeated or retried Aceptar can't return the same units a second time.

The first test creates the product in both sucursales and builds a 3-unit nota, but it never calls GuardarDatosEnvio. Whatever it asserts about existencia has to match a nota that was never discharged, so I need to check those assertions against the new rule. On the production side, the envío form's Aceptar for origen 2 has to read the nota's discharged state and its productospedido rows rather than add the renglones back without checking. It also has to clear the flag. The class summary should say that only the merchandise the nota had already taken out goes back. I'll confirm where that logic lives before touching it.

The tests should pin down four things. Marking the nota as frente lowers existencia by exactly the nota's quantity. Sending it restores exactly that amount, ending at 10 and not 14. There is one envíos row. The nota ends with descargado 0. Together these show the stock is returned once and only when it was actually taken.